When a new simulation is created, its account does not take the account terms the user has set in the settings. It starts with its own defaults instead, so the user has to enter the same terms again for every new simulation. New simulations should start with the terms from the settings.

Today the new-simulation path opens a transaction, creates the Account with simulation.Data.Create<Account>(), and commits it at simulation.DateTime. It then calls Attach and Save(false). Nothing in that path reads Settings, so the account keeps whatever defaults it is built with. The settings and the simulation already expose their values under the same keys, through SettingsProperties and SimulationProperties. That lets me use ObjectProperties.Copy from EvlaLia.Reflection and skip assigning each term by hand. A hand list would drift every time an account term is added.

The copy has to run after the transaction commits, so the account exists, and before Attach and Save, so the saved simulation already carries the terms. I still need to check that the copy only touches keys both sides share and ignores keys that exist on one side only. A test should create a simulation with changed settings, for example the deposit, and check that the new account has those values.